On Mono, the multi-line validation field shows an extra empty line at the end of its text. After the field is re-highlighted, which copies a scratch RichTextBox back into the visible one, the text reads as having one more line than it does. That can break the line count and the text the rule checks, for example against MaximumLineCount. The display and the validated text should match what the user typed, the same as on .NET.

The field redraws itself in two places the same way. It saves the selection and the scroll position of txtRich, using EM_GETSCROLLPOS. Then it assigns rtb.Rtf from a scratch RichTextBox to txtRich.Rtf, and restores the selection and the scroll. The RTF that rtb produces ends with a \par before the closing brace. Mono's RichTextBox takes that last paragraph mark as a new empty line, so each round trip probably leaves a trailing line. The text then no longer equals what was typed. A value such as "a\nb" may not compare equal, and the line count used for validation is off by one.

I will send both assignments through one small static helper. Outside Mono it returns rtb.Rtf unchanged. On Mono, found by System.Type.GetType("Mono.Runtime"), it uses a regex to remove the final \par, with any whitespace after it, just before the closing brace at the end. Only that trailing mark goes, and paragraphs inside the text stay. I keep the fix to Mono so the .NET behaviour does not change. The dialog test should drive a multi-line rule with MaximumLineCount 2 through xdotool. It deletes the third line of "a\nb\nc" and checks that the text becomes exactly "a\nb" and is exported.